Picking a plug-in by file extension is written out twice: once in the image plug-in lookup and once in the mesh conversion path. Both do it the same way, so any fix to the matching rules has to be made in two places. There should be one shared way to choose a plug-in for a file, with each caller keeping its own handling when nothing matches.

Today `Find<T>` takes the extension of the path, trims the leading dot and lowercases it. It then walks `Of<T>()` on the `PluginRegistry` and returns the first plug-in whose `Extensions` array contains that extension, or throws. `ConvertFile` does the same with `FirstOrDefault` and returns an error string on a miss. I'm moving the matching into `PluginRegistry` as a method that returns null when no plug-in matches. I return null instead of throwing because the two callers react differently: the image lookup throws, and the mesh path returns a message.

With that in place, `Find<T>` becomes a null-coalescing throw that keeps the same exception text. `ConvertFile` no longer has the trimmed extension in hand, so its message now uses the raw `GetExtension` result, lowercased, which still includes the dot. A path with no extension yields an empty string, which should match nothing unless some plug-in lists an empty extension. Tests should check that matching ignores case, that the first registered plug-in wins, that null comes back on a miss, and that both error messages are unchanged.